When a mini-game tournament fills its opponent slots from the fetched profiles, the last returned profile is always dropped. One fewer opponent is filled than the server provides, even when there are free slots. Every returned profile should be used, up to the number of opponent slots.

Inside the profile-fetch callback, the loop copies `obj.Profiles[i].Profile` into `competitors[i]`. It stops at the smaller of `PlayersNumber - 1` and `Profiles.Length - 1`. The `- 1` on the profile count is an off-by-one: with N profiles it copies indices 0 through N-2, so the last one is never used. The existing comment even says so. The `- 1` on `PlayersNumber` is a different matter, since it is probably there because one slot belongs to the local player's own profile. That one stays.

The fix is to bound the loop by `obj.Profiles.Length` itself. Indexing stays in range because `i` stays strictly below the array length. I keep the `Mathf.Min` form and update the comment to match. `i` is declared outside the loop, so code after the callback probably uses its final value, for example to fill the remaining slots. That code still needs a look to confirm it handles one more copied entry. A test should check three cases. With fewer profiles than opponent slots, all profiles are copied. With more profiles, exactly `PlayersNumber - 1` are copied. With an empty array, nothing is copied.